In the settings form, the reload button's click handler is still named pBReload_Click, a name left over from when the control was probably a picture box. The control is now buttonReload. The handler name should match the control so the code reads clearly and stays easy to find, with no change in behaviour.

The reload control in SettingsFrm is a Button called buttonReload. Its Click event is wired to pBReload_Click, and the "pB" prefix suggests an older picture-box control. The handler clears ReadercomboBox.Items and repopulates the readers. The existing comment says ReaderName keeps its last value until the user picks an entry again. None of that logic needs to change. Only the name is misleading, so the fix is a straight rename to buttonReload_Click, which follows the usual Designer convention of control name plus event name.

The method and the EventHandler subscription in the designer initialization live in the same file. Both must be renamed together, or the form stops compiling. I still need to check that nothing else in the project refers to pBReload_Click. That check covers reflection, other partial files, and any resource or designer references. After the rename, a quick manual check is enough: clicking the reload button should still clear and refill the reader combo box.